Resolving conflicts with SyncConflictFiles leaves the saved state out of step with the disk. When the user copies a file over an existing one, the next two-way sync still treats that file as changed and copies it again or reports it again. When the copy has to create a folder at the destination, the job can stop part way through, and it can still report success. After conflict files are copied, the next sync should find nothing left to do. If the job fails, the finished message it sends must say that it failed.

In the copy loop, when the destination folder had to be created, the code picks a folder cache by the item's status. SingleInA gives locAFolders and everything else gives locBFolders, whatever the copy direction. It then searches that cache with FirstOrDefault on the file's RelativePathName. The entry it adds, though, is keyed by Path.GetDirectoryName of that path. Because the search key and the stored key differ, the search never finds the folder, so the code goes ahead and adds it. If the folder is already in that cache, the Dictionary add throws. The outer catch then logs the error and ends the whole run with the remaining items uncopied. Choosing the cache by status is also wrong on its own terms, because the folder was created at the destination. I will choose the cache with isCopyToB, so a copy to B records the folder in locBFolders and a copy to A records it in locAFolders. The search will then use the same parent-folder key that is added. That search still uses a plain Equals, as before. For a file at the root, GetDirectoryName probably returns an empty string, but folderCreated should not be true in that case. Both points need a look.

The second problem is in the file caches after a successful copy. Each cache gets an entry only if it has no entry for the path yet. In the usual conflict case, ModifiedInBothLocations, both caches already hold the file, so both keep the old length and time. The next sync then compares the disk against stale data and sees a change that the copy already dealt with. The fix is to write the source's length and LastWriteTimeUtc into both caches every time, because after the copy both sides hold exactly that file.

For that write I use indexer assignment rather than a remove-then-add. The existing check matches keys with OrdinalIgnoreCase, which suggests the dictionaries may compare keys by case. So I look up any existing key that matches ignoring case and assign through it, and fall back to item.RelativePathName when none exists. That way a copy never creates a second entry that differs only in case. Assigning through the indexer also cannot throw on a duplicate, as Add did.

The third problem is in the outer catch. It leaves syncResult at whatever value it last had, which may be Success, and the finished message after it is sent in every case. I will set the result to OneOrMoreCopyErrors there. There is no separate failure value to use in the lines I have, and this one at least tells the caller that something went wrong.

In the host, the background workers register async lambdas as DoWork, so the worker counts as complete at the first await, long before the job ends. I will block on RunAsync inside DoWork so that the worker finishes only when the job does. The delayed dispose can also run after ExitAsync has nulled _connection, so it needs a null check before it unhooks the handlers.

The tests should pin down three things. First, after SyncConflictFiles copies A's both.txt to B, a two-way sync reports Success and copies zero files in both directions. Second, a conflict run over a tree that has a file inside a subfolder, which makes the copy create the folder at the destination, finishes with result 0, leaves the conflicts file empty, and produces a follow-up sync with no copies. The test helper should take the path and the status as parameters so that both cases can use it.